The quick-option overlay still loads its HUD atlas and plays dialog sound effects through the old static and instance helpers on the game object. Other parts of the project now load graphics and play audio through dedicated graphics and sound services. This leaves the overlay out of step with the rest of the code and tied to helpers that are being phased out. The pause, exit, BGM and SE buttons should keep their current look and sounds while going through the same services everything else uses.

Today QuickOption grabs GameMain.Instance into mGame, loads the HUD atlas with GameMain.LoadImage(Res.IMAGE.HUD), and builds the pause button from that atlas. It calls mGame.PlaySe directly to play sound effects. SE_DIALOG_OPEN plays when the option panel opens. SE_NEGATIVE plays on exit, and SE_PUSH plays on both the BGM and SE toggles. The surrounding code is moving image, font and animation loading to SDGraphics, and audio such as PlaySe, PlayMusic, StopMusic and LoadSoundResources to mGame.Sound. Once those old entry points are gone, this file would no longer build, and until then it uses a different path from its neighbours.

The fix is a one-to-one swap. The atlas comes from SDGraphics.LoadImage with the same Res.IMAGE.HUD index. Each effect goes through mGame.Sound.PlaySe with the same index, channel -1 and volume 1.0. Some dialogs elsewhere add a small `kr` alias property to keep their existing call sites. This file already uses mGame everywhere, so I don't need that and can call mGame.Sound directly. Button sprites, depths, positions, callbacks and the order of sound-after-callback all stay as they are.

I should grep the rest of this file for any other GameMain static helper or direct mGame audio call, since I'm working from only a few spots. A test should check two things. Opening the pause panel plays the dialog-open sound. Exit, BGM and SE presses still fire their callbacks and play the negative or push sound, with the pause button still showing sprite "47" at first.